The data reader decides which column is the shape column by comparing each field name against the wrong remembered name. Geometry columns can be mislabelled, or real ones missed, as a result. Table definitions also still come from a separate per-module helper. Shape detection should follow the table's actual shape field, and definitions should come from the same source used by the rest of the reader.

In SetupManagedRow, each field name is compared case-insensitively against m_gidFieldName, and a match sets isShapeField. The gid name is not the shape column's name, so the geometry field is tagged wrongly. The fix is to compare against m_shapeFieldName with the same case-insensitive rule. I need to check where m_shapeFieldName gets set. If a table has no shape field, it is probably null or empty, and then nothing should match.

The TableName and TableDefinition getters still call Module1.GetTableDefinition. The rest of the reader, for example GetSchemaTable, already works with the Proxies DETable, which GdbInterop.GetDETable deserializes from the table's XML definition. I am routing both getters through GdbInterop.GetDETable so there is a single place that turns the XML into a DETable. Other callers of Module1.GetTableDefinition still need a look. A test should open a feature class and confirm that only the geometry column is flagged as the shape field. It should also confirm that TableName returns the definition's Name.